The extension methods in the System.Drawing namespace that turn a GDI+ Bitmap or Icon into a WPF BitmapSource refer to Imaging in a way that the compiler no longer resolves to the WPF interop helper. The conversions should build and keep working exactly as before.

Both ToBitmapSource for Bitmap and the Icon conversion call Imaging.CreateBitmapSourceFromHBitmap and Imaging.CreateBitmapSourceFromHIcon by the short name. These methods sit inside namespace System.Drawing, so C# looks for Imaging in the enclosing namespaces before it looks at using directives. It probably finds the System.Drawing.Imaging namespace first rather than the WPF System.Windows.Interop.Imaging class. That namespace has no such methods, so the short name breaks as soon as System.Drawing.Imaging is visible in the build, which other files changing with this one may cause. Adding a using alias inside the namespace would also work. It is less direct and could shadow the GDI+ namespace for other code in the file, so I will fully qualify both calls as System.Windows.Interop.Imaging.

Nothing else in these methods changes. The arguments stay the same, and the Icon overload still returns null for a null icon. I should check the rest of the file and any sibling extension files in System.Drawing for other bare uses of Imaging. A test should convert a small Bitmap and an Icon and check that the resulting BitmapSource has the expected pixel size. It should also confirm that a null icon still gives null.